If an NLight file upload is refused because the file cannot be loaded, pressing Cancel in the NLight update should do nothing harmful. The uploader then has no sender, and stopping it must not fail. Afterwards it must report that it is not uploading. This is a routine user action, so a failure here would be a poor experience.

Today NorbelorFileUploader can be built for an NLight and its configuration address. LoadFileToUpload returns false for a missing .srec file, so nothing is prepared to send. UpdateNLight's Cancel still calls StopUpload on that uploader. Stopping probably reaches for a sender that was never created, so Cancel after a refused file is an untested path that may fail. I want this pinned down so that StopUpload without a loaded file is a plain no-op that leaves Uploading false. The uploader code still needs a look to confirm whether it needs a guard, or whether it already copes.

The test builds an NLight on NLightMockSerialPort and creates the uploader with nlight.ConfigurationAddress. It asserts that loading a nonexistent file in a fresh test folder returns false, then calls StopUpload and asserts Uploading is false. The test sits beside the existing NLight tests.